The rebellion risk panel draws its risk label on top of the factor list. The list starts at the very top of the panel, so the label covers the first factor rows. The risk label should sit in its own strip above the list, with no overlap.

Right now listRect starts at y 0, but its height already subtracts 1 + HeaderListSpacing + RiskLabelHeight from DrawArea.Height. That leaves an unused band at the bottom of the panel. Meanwhile riskLabelRect is placed at listRect.Top + 1 + HeaderListSpacing, which lands inside the list's area. So the label overlaps the first factor cells, and the space meant for it goes unused. The separator image added at listRect.Top currently sits at y 0 too.

The fix is to shift the list down by exactly the amount its height already reserves, 1 + HeaderListSpacing + RiskLabelHeight. Then derive the label's Top back from listRect.Top by subtracting the same sum, which puts it at y 0. I keep the label anchored to listRect instead of hard-coding 0, so the two stay tied if the spacing constants change. The separator follows listRect.Top automatically and now lands just under the label. The existing comment about showing the risk "over the list" still holds: it means above. A check should confirm the label's bottom sits just above listRect.Top and that the list's bottom edge meets DrawArea.Height.